When an existing leave policy group is edited and saved, its policy rows can be written against the wrong group. Reopening the group also shows the Available checkboxes incorrectly. Saving should keep the rows attached to the group being edited, and the grid should show each row's saved Available state.

In the save path, the code deletes the group's existing leave policies through objLPolicyGroup.DeleteLeavePolicy(LeavePolicyGroupID) and then sets LeavePolicyGroupID = LPolicyGroupID. LPolicyGroupInfo.LeavePolicyGroupID is never updated, though. If the loop that follows writes each grid row using that info object, the rows probably carry a stale or empty group ID. I'll copy the current ID onto LPolicyGroupInfo right after the assignment, before EndEdit and the loop. That is simpler than passing the ID separately on each insert. I still need to check that the insert code actually reads the ID from the info object.

On load, cell 0 of the grid is the Available checkbox column, and it receives the raw "Available" value from dt_LeavePolicyGroup. That value is probably stored as an int or string, which the checkbox cell doesn't read as true or false. Wrapping the value in CBool fixes the display. If the column can hold DBNull, CBool will throw, so that case needs a look. A test should save an edited group and confirm its rows reference that group's ID, then reload it and confirm the checkboxes match the stored values.